The delivery helpers used by the UI fixtures promise behaviour that never happens. Sending a delivery from the edit view takes flags for answering a question at the send, paying at once, and approving edits. Leaving a delivery takes a flag for saving edits. The comments describe all of these, but in practice the send asks no question, opens no payment, and callers never ask to save. Anyone reading or extending a fixture is misled. I want the send and exit helpers to do only what the Front actually does, with comments that say plainly which arguments are ignored.

Today `SendDelivery` on `IDeliveryEditView` clicks the right send button and confirms the high-risk customer warning if `ICustomerInBlackListWarningPopup` appears. It then checks for an `IMessagePopup` with an active yes button and answers yes or no depending on `confirmPrintPopup || canEditView`. Last, if `fastPayment` is set and the payment view is showing, it pays through `PayOrderFast`. `ExitFromDelivery` clicks cancel and answers a question with yes or no according to `saveChanges`. The comments describe these branches as real behaviour. On this path the Front shows neither the question nor the payment, so the branches are dead and the documentation is wrong about what a fixture gets.

I will remove the two dead branches from the send. That also drops the only use of the payment extensions namespace in this file, so its using directive goes too. In `ExitFromDelivery` the question, when it comes, is always answered with no. From my reading the fixtures never pass true for `saveChanges`, but I should confirm that once more before relying on it.

I am keeping the signatures rather than trimming the parameters. Fixtures call these helpers with positional booleans, and removing a parameter would shift arguments silently or break many call sites at once. Instead each ignored parameter gets a `param` comment saying it is not read and why, so the cleanup of callers can happen separately. The parameters that still act get their real meaning spelled out. `cookAll` sends the waiting courier on the way from the view of the sent delivery, and `printCheck` prints the bill before the send.

The same reasoning applies to the closed view's `SendDelivery`. Its `cookAll` is true in every fixture, so it will always press `btnSendDelivery`. Its cancel path builds its own cause choice: it waits for `IChooseCancelCauseTypePopup`, picks the first item, presses ok and waits for the list. That duplicates `AnswerCancelCause` here, which is private. I will make it internal so the closed extensions can call `AnswerCancelCause(true)` instead. Before swapping, I need to check that the true branch does the same as the copy being replaced: pick a cause and end on the list.

The risk in removing a popup handler is that it was quietly covering a case. If some build of the Front does raise a question or open payment on send, the helper will now leave that popup open. The next wait would then fail instead of passing by accident. I accept that, because a loud failure is better than a fixture that answers questions nobody wrote down. The blacklist warning handling stays exactly as it is, since that popup really appears.

Tests should cover the following. A send from the edit view ends on the deliveries list, both for a blacklisted customer and for an ordinary one. With `cookAll` the courier ends on the way. Leaving an edited delivery drops the edits and returns to the list. Cancelling from the closed view, now through the shared cause helper, still ends on the list with the delivery cancelled. The prepayment and payment helpers, which now route through `PayOrderFast`, should still end on the edit view after any permission prompt.